The file data designers' source query and field value editors each ask for a different expression format: Flint, Default or BiDirectional. These names are aliases for Object, so they suggest formats that do not exist. The editors should state the real format plainly, and the unused aliases should go away.

In the OpenXml source query designer, SourceQueryButton builds a WorkflowExpressionWizardOptions and sets ExpressionFormat to SqExpressionFormat.Flint. The Csv designer uses Default for the same purpose, and the field value editor uses BiDirectional. In the SqExpressionFormat enum, all three equal Object. A comment next to them says the file data designer's source query and field value expressions are code that returns the object itself. So behaviour is already Object everywhere. The problem is that the distinct names mislead readers into thinking the formats differ.

I'll point each call site at SqExpressionFormat.Object directly and then drop the Default, Flint and BiDirectional members. That leaves InfoPathWithContextNodeParameters as the last entry. I'm not adding a new dedicated member, because the comment already describes these expressions as plain Object. Removing the members breaks any remaining reference at compile time, so I need to search the whole project for other uses before deleting them. The compiled values don't change, since every alias was Object. A test only needs to confirm that the wizard still receives Object as its format.